The STL raster code still calls the STL job and tool table through terse, G-code-flavoured member names: RM, RM.A and RM.R for the stock rotation, STL.STL for the triangle list, G00, G01 and G01Z for moves, and TLS.GV for tool values. Those members are being renamed project-wide to descriptive names, so this class has to follow or it will not compile. Also, several loop variables named Y carry no declared type, unlike the nearby code that types its loops. This should be a pure cleanup: raster output, tab placement and generated moves must stay the same.

In StlBitmap, the tab handling for rotated stock checks `Globale_Variablen.STL.RM.A` against zero. If the stock is rotated and this is not a preview, it rotates the tab segment with `RM.R(T, True)` and then subtracts `R_Shift` from both ends. The triangle pass walks `Globale_Variablen.STL.STL` and, every 500 items, posts progress as a fraction of its count. The travel routine between two points issues `G00`, `G01Z` and `G01` on the STL object. The pixel size for the profile section comes from `TLS.GV(ToolProperty.Step_Height, T)`. All of these members are being renamed across the project: `Rotation.Angle`/`Rotation.Rotate`, `Vertices`, `RapidXY`, `FeedZ`, `FeedXYZAt`, and `TLS.GetValue`. Other callers already use `GetValue` for tool properties. Every call site here needs updating, or the class will not build.

I'm renaming only, one to one, with no change to arguments or their order. `Rotation.Rotate(T, True)` gets the same segment and flag that `RM.R` got. `FeedZ(ZZZ, True)` and `FeedZ(Q.Z, False)` keep their boolean, so the rapid-down-then-feed sequence under `Slow` stays the same. `FeedXYZAt(Q, ZZZ)` still moves to Q at the clearance height, and `RapidXY(Q)` still follows the `G00_Sicher(False)` lift. I'm not adding wrappers that keep the old names alive. That would leave two spellings in the codebase and defeat the rename. I'll still need to check that no other caller of the old members is left elsewhere.

The second concern is the loops that write `For Y = ...` with no type. I'm making them `For Y As Integer`, and `For Each U As Contour` in the trace loop. Y indexes jagged Int16 arrays and is passed to `Calc_Fred`, `Calc_Line_Flach_XY` and `New IntPoint`, so Integer matches the existing usage. One case needs care: in `Berechne_Z`, the bounds involve `Fräser.Radius`. If that is a floating-point value, an untyped Y could have been inferred as Double, and declaring Integer changes the loop variable type. That only stays equivalent if Radius is integral in pixels. I'll confirm its declared type before fixing Y as Integer there. The same check applies to `Rand` in the profile routine, which is assigned from a Double expression, `T_R(T) / M + 20`. If `Rand` is declared Double, the bounds `HeightPx - Rand` and `Rand` would convert with banker's rounding. That would match what array indexing of a Double Y did before, but it's worth checking. The X loops stay untyped for now. Only Y and U are touched in this pass.

Edge cases: `Rotation.Angle = 0` must mean the same thing `RM.A = 0` did, meaning no rotation. Otherwise tabs would be shifted on unrotated stock. `Vertices` must hold the same triangle list, in the same order, that `STL` did, since progress and rasterisation iterate it by index. If `Vertices` actually holds vertices rather than triangles, the `Triangle(...)` call would break. The name suggests that risk, so I'll look at its element type.

Nothing else in this file depends on the old names, as far as these call sites go. The comments stay as they are, including the German ones.

A test should rasterise a known STL with rotated stock and tabs, and compare `FinalHeights` and the emitted move sequence against a reference from before the rename. It should also check that the profile-section contours from the step-height path are unchanged for a sample tool. A build with Option Strict on would confirm the typed loops introduce no implicit narrowing.